The admin and CloudFilerApp tests poke private mouse handlers through reflection, so they pass even when a real user under Mono gets nothing. Choosing an integration type with the mouse does not set its options. Saved SharePoint, custom-root and Interwoven ticks come back unticked-looking, with their fields disabled. The help and client-details tips do not show properly on a click. Saving a client list fails when Table/View has been emptied. The forms should behave correctly for real mouse use and on load, and the tests should drive a real pointer so they catch these faults.

Today the tests call handlers like cbxIntegrationType_MouseClick or OnMouseClick through reflection, then set SelectedItem by hand. That proves the handler body works, not that Mono ever raises the event. Mono probably raises no MouseClick on the combo box. If so, the flag that gates the integration-type change handler is never set by a real pick, and the fields are never filled. The round-trip test also only checks TextBoxSPPassword.Enabled. It says nothing about the custom root folder box or the Interwoven group.

I want a shared helper that clicks for real. It moves the control's form so the control's top-left corner lands at a fixed screen point (100,100). Then it runs xdotool to move the pointer and click at an offset inside the control, the middle by default. After that it pumps events for a second so the handlers and any popups settle. It lives with the other reflection helpers so the CloudFilerApp test can use it too. Moving the form puts the control at a known position, so I don't have to read window decorations. The cost is that the tests need an X display and xdotool.

For the combo box, a test helper opens the list by clicking near the right edge, at Width - 8, where the drop button is. It then clicks the item at Height + ItemHeight × index + half an item, which assumes the list drops straight below the box. The form has to be shown and TabPracticeManagement selected, or the combo box is not on screen. On the form side, I hook cbxIntegrationType_MouseClick to MouseDown as well, so a real press sets the flag before the selection changes. Keyboard-only changes still do not set it, as the comment says.

The checkbox handlers listen only to CheckStateChanged. When Form1_Load sets Checked from the settings, those handlers probably never run under Mono, so the dependent fields stay disabled. Adding CheckedChanged to the handlers for SharePoint, the custom root folder, SCM and Interwoven fixes this cheaply. Each handler reads CheckState, so running twice just sets the same values again. The indeterminate state still matches neither branch. The test ticks CheckBoxSPUseCustomRootFolder before saving and asserts all three dependents are enabled after a fresh load.

The tooltip calls use Show(text, control, duration). With a real click the tip probably appears under the pointer or is dismissed at once. So I pass the control's Width and Height as the offset, which puts the tip at the icon's lower-right corner. I do this for every help picture box in Form1, and for both the click and hover paths of PictureBoxClientDetails in MainForm. The tests then read the ToolTip's private tooltip_window and assert it is visible and holds the expected text. This replaces checking ShowAlways, which only shows a flag was set.

Finally, the client-list save. Ticking "Use client list" re-tests the DSN, which empties ComboBoxTableViews. The TableView insert then calls SelectedItem.ToString() on nothing, throws, and the catch ends the save before the client list is written. The insert must stop depending on SelectedItem. The test selects CFClients, ticks the box, runs its MouseClick handler, and asserts Table/View is empty. It then switches to Topdocs, saves, reloads into a new form, and expects the list to hold only "[ClientName]".